Several expansion helpers, such as ExpandParameter and ExpandRef, force every caller to spell out trailing flags that are almost always passed as false. This makes call sites noisy and easy to get wrong. Callers should be able to leave these flags out and get the common behaviour, while any call that passes them explicitly keeps working exactly as before.

Today ExpandParameter takes doTransformIndirectAccess as a required bool just ahead of the already-optional dereference, which defaults to true. ExpandRef requires createPointerForTCS as its last parameter. Each caller therefore has to write the flag even when it wants the plain behaviour, which I expect is false in most places. The cleanest fix is to give doTransformIndirectAccess and createPointerForTCS a default of false. A default placed before dereference is legal in C#, because every parameter after it is already optional. I will do the same for ExpandGlobal's doTransformIndirectAccess in the sibling expansion file, and for TypeFromIdentForSyntaxCheck's gateException (defaulting to GateCheckExceptionRule.None) and GetTypeNameFromIdentForSyntaxCheck's member (defaulting to null). That keeps the helpers consistent.

Existing call sites that pass the flags explicitly compile and behave the same. The one thing to watch is overload resolution: I still need to check that no other overload of these methods becomes ambiguous once their arity can shrink. In the instruction compilers I also tidy the InstructionCompilerReference literals from 0u to 0. I need to confirm that this still resolves to the intended constructor. A test should pin down that calls which omit the flags behave the same as calls that pass false explicitly.